Elements with a released Z rotation at one end get the wrong internal forces from loads, here point moments. The equivalent end moment for a released end should be zero. The shear along the element should also reflect the applied moment and the end moments. Bending moment and shear results are wrong until both are fixed.

Right now GetEquivalentStartMoment and GetEquivalentEndMoment read the Z rotation entry of LoadVector for the start or end node directly. The doc comment on GetEquivalentStartMoment says it does this with no check for released end rotations. For an end whose ZRotation is Released in Element.LocalDegreesOfFreedom, condensation has already pushed that moment into the other DOFs. So the leftover value in the load vector should not come back as an end moment. I add a guard to each method: if that node's local ZRotation DOF is released, return 0, and otherwise read the vector as before. This is simpler than making the condensed vector zero the entry itself, and that other route could affect other users of LoadVector.

There is a second fault. In the point moment base class, GetPartikularShearForce returns 0. That is wrong once the end moments matter. The shear is the slope of the moment diagram: Force/L from the simply supported part, the same on both sides of the load point, less the slope of the end moments. So it becomes (Force − start − end)/L, which depends on the fixed moment getters. Tests should cover a point moment on an element that is fixed at both ends, released at start, and released at end, and check the end moments and the constant shear.